Three small defects in the trading infrastructure class need fixing. When an entrust reply arrives without a cash group property, the intended default of '1' is never applied, because the emptiness check can never be true. Credit asset queries throw when the counter omits the collateral buying amount and no capital query has been loaded yet. The set of already-seen deal returns is cleared on one thread while the push thread adds to it, with no coordination. Each should behave predictably instead.

The cash group check converts a char to a string and tests it with string.IsNullOrEmpty. A char always becomes a one-character string, so the default '1' is never applied, and CashGroupProp keeps whatever the reply held, including the zero char. The fix is to compare the char directly against (char)0, which is probably what an unset char field holds here. Any other blank-looking value, such as a space, still passes through unchanged. That is a deliberate limit rather than an attempt to guess.

In the credit asset path, when HasAssureEnbuyBalance is false, the code copies CapitalInfo.EnableBalance into AssureEnbuyBalance. If no capital query has run yet, CapitalInfo is null and this throws. I will add a null guard to the condition. In that case AssureEnbuyBalance stays as the counter returned it, and I am choosing that over throwing. I could instead trigger a capital query at that point, but that adds a round trip and ordering concerns inside a query handler. Callers that depend on the fallback should still be checked to see whether they query capital first.

dealReturnDetailSet is a plain set written by the push thread in IsNewDeal and cleared in the reset method. I will lock on the set itself around both the Add and the Clear. A concurrent collection would also work, but the set is used only in these two places, and a lock keeps the dedup semantics the same. The lock does not make clear-then-add ordering meaningful: a deal pushed just after the reset is still accepted as new, as before.

Tests should check three things. A reply with a zero CashGroupProp becomes '1' and a non-zero value is kept. A credit query without collateral balance and without CapitalInfo does not throw. Concurrent IsNewDeal calls during a reset neither throw nor corrupt the set.